Across the waveform and spectrum drawing controls in the OBDATEC namespace, the pixel-scaling fields and the method that computes them are spelled "Radio" when they mean "Ratio". This makes the code harder to read and search, because someone looking for the scale-ratio logic will not find it under the expected word. Rename the private fields and the private scale-computing method to use "Ratio" consistently in every control that has them. Drawing, hit-testing and index-line behaviour must not change at all. This is a naming cleanup only.

In this control, two private doubles, _LFpixelRadioX and _LFpixelRadioY, hold how many pixels one sample occupies horizontally and how many pixels one unit of amplitude occupies vertically. A private method, CalculateRadio, fills them from the axis rectangle. X is the axis width divided by (_Int32nEnd - _Int32Start + 1), or 1 when _Int32SampleNumber is zero. Y is the axis height divided by _FmaxY divided by 2, or 0 when _FmaxY is essentially zero. Four places read them: GetCurIndex turns a mouse X into a sample index, the index-line drawing in both render paths, the X-axis start in the coordinate drawing, and DrawWave when it plots both channels. DrawWave also uses _LFpixelRadioY > 0.000000001 as a guard. "Radio" is a misspelling of "ratio", and the same misspelling is repeated in the sibling controls, including DrawSingleWave and DrawSpectrum.

The names are wrong, and the behaviour is fine. A reader who greps for "ratio" misses all of this logic. The fix is a pure rename to _LFpixelRatioX, _LFpixelRatioY and CalculateRatio.

I could rename only the method, or pick a different word such as "Scale". Both are worse. "Ratio" matches the Chinese doc comments ("比例系数", "比率"), and it keeps the _LFpixel prefix convention the fields already use. Renaming only some of the identifiers would leave the inconsistency in place. I am also not merging the duplicated CalculateRatio logic across the controls into a shared helper. That is a refactor with its own risk, and this change should stay purely cosmetic.

Everything stays private to each class, so nothing outside the class depends on these names. The method and fields are not public, and I see no reflection or serialization that would look them up by string. I still need to grep the whole project for any remaining "Radio" occurrences, including files beyond those I'm editing directly, such as XAML or comments. A partial rename would fail to compile, so every use site in each class has to change together. The compiler will catch anything I miss, which makes this low-risk.

The edge cases are the existing ones, and they must be carried over byte-for-byte: the zero-sample fallback to 1, the zero-height fallback to 0 together with the _FmaxY reset to 20, and the DrawWave threshold check. I won't touch the arithmetic, including the odd _FDHeight expression that always evaluates to zero, or the casts.

For testing, there is no new behaviour to pin down, so the goal is to show nothing moved. A build that succeeds proves every reference was updated. A useful regression check is that, for a fixed rectangle and sample range, GetCurIndex returns the same index as before for a given mouse X. That also covers clamping to 0 and to the upper bound tied to _Int32SampleNumber. Beyond that, a rendered waveform and the dotted index-line position should be visually identical for both channels.